In the test-built scene, objects that read the user's drag can see last frame's drag instead of this frame's, because UserInput updates after them. The scene should run updates in the same order as the project's script execution order, with UserInput first. This keeps tests faithful to the real game.

The Scene builder creates root GameObjects, and updates run in the order the objects are built. Right now UserInput is added near the end of the managers region, after the cameras, the light and the other managers such as AdManager, ColorManager and Icon3DManager. So any script that reads UserInput's drag during its own update, probably cameras and drag-driven rotation, gets the value from the frame before. The project's script execution order puts UserInput first, so the test scene behaves differently from the real game. Drag-based tests, like releasing at the end of a strip swipe, can then come out one frame off.

The simplest fix is to add UserInput as the very first root, before the cameras. I could instead try to model execution order in general, but building order already decides it, so moving this one call is enough. I'll leave a comment saying why it has to come first, so nobody moves it back into the managers region. Tests that press, move and release and then check arrows or rotation should see this frame's drag take effect right away.